Encoding an encrypted message goes wrong when a BER element's length falls between 32768 and 65535 bytes, because the writer treats the length as a signed short. Such lengths should encode correctly, and the envelope-building code's comment should describe the real limit, so maintainers know which parts must bypass BerBase.

The enveloping code encrypts Data, builds the algorithm identifier as a BerSequence, and hands the parts that can grow large to Der: the encrypted content and the recipients together. The comment explains why: BerBase.Write casts lengths to short, so anything reaching 32768 bytes would come out wrong. That cast is the real fault. A length from 32768 up to 65535 still fits in two bytes, but as a short it turns negative. I'm fixing BerBase.Write elsewhere so it writes such lengths as two unsigned bytes. Its ceiling is then lengths above 65535, since it still writes at most two length bytes.

Here the code itself stays the same. Routing the big parts through Der is still needed, because content can pass 65535 bytes, so I only update the comment to state the new bound and its cause. Tests should pin lengths of 32767, 32768 and 65535 through BerBase, plus an envelope whose content exceeds 65535 bytes.